Test-harness device analysis has two gaps. Under the OBVAZO_STAND_IN build, the split parameters' work-day tags (addWorkDayTags) never reach the interval splitter, so splits ignore them. And after a device is dumped, its refuel list does not match the pairing that a normal RefreshRefuelList(device, false) produces. Both should agree with the regular flows so test results are comparable.

When the splitter is set up, it gets region types, the split period type, the time deltas, special regions and custom tags, but sp.addWorkDayTags is never applied. The splitter interface has no call that takes work-day tags. In the OBVAZO_STAND_IN build, though, the concrete STIntervalSplitterClass has a WorkDayTags property. So inside that conditional I cast the splitter and set the property. Other builds keep their current behaviour. Adding a method to the shared interface would break the other build, so the conditional cast is the narrower fix.

In DumpDevice, result.refuelListAnalyser is cleared with the other lists and then only ReloadRefuels runs. That leaves the analyser list empty, or filled differently from the usual pairing, even though callers keep this ReportResult across analyses. Instead of clearing it there, I call RefreshRefuelList(nDeviceID, false) after ReloadRefuels, so the pairing matches the standard path. That call probably rebuilds or clears the list itself, and I still need to check this so stale refuels from an earlier analysis don't carry over. The doc comment should say how refuels are paired. A test should dump the same device twice, with refuels present, and check that the refuel list matches a direct RefreshRefuelList(device, false) with no duplicates. In the OBVAZO_STAND_IN build, it should also check that work-day tags change the splits.